Creating a VM from an XML request gets disk provisioning backwards: a disk requested as pre_allocated comes out thin-provisioned, and a thin request does not. Each disk also carries no datastore name. Disks should match the requested type and sit on the VM's datastore.

When a request is converted, CopyVMDiskInfo sets diskInfoDest.nThinProvisioned to 1 when diskInfoSrc.diskType is IdaMsg.VHardDiskType.pre_allocated. That test is simply inverted. Thick disks get the thin flag, and thin disks keep the default. The fix is to compare against VHardDiskType.thin, which matches the meaning of nThinProvisioned. Negating the check would be wrong, because any other disk type would then also count as thin. Separately, the loop that builds SDiskLib entries from vmInfoSrc.hardDisks never sets strDataStoreName on them. Each disk should inherit vmInfoDest.strDataStoreName, falling back to an empty string when that is null. I still need to check that the VM's datastore name is filled in before this loop runs.

The wrapper test should create a VM with a 20 MB pre_allocated disk. It should then read the VM back through GetVMInfoForVM with the disk and network list flags. It should assert exactly one non-CD-ROM disk of 20 MB with nThinProvisioned equal to 0. It should also assert that the requested network card comes through.